The portal's look is tied to its timing. The light's offset, the portal model's size and the shape of the particle size curve all change whenever someone retunes when the portal opens or closes. The spectral blade's glow and emission colour likewise shift when its return timing changes. Visual sizes and colours should stay fixed no matter how the timings are tuned, so that gameplay timing can be adjusted without side effects.

Right now the portal component borrows its timing fields as plain numbers. The point light's local Z is set to CloseTime times height, even though the comment says it sits at 0.35 × height, 0.7 units for height 2. The visual scale is CloseStart times height divided by the bounds height, clamped at 0.01. The particle size curve peaks at a keyframe whose time is OpenTime. The blade component has the same problem: returnTime is used as the blue channel of both the light colour and _EmColor. Any retune of those timings silently moves the light, resizes the portal, reshapes the curve or tints the blade. A bad OpenTime could even push the peak keyframe past the 0.55 and 0.75 keys and scramble the curve.

I'll put the intended values in directly: 0.35 for the light offset (which matches the comment), 1.2 for the height-based scale, 0.3 for the peak keyframe, and 0.35 for the blade's blue channel. I could add named visual constants instead, but the neighbouring keyframes and colours are already literals, and the portal's numbers are used only once each. A test should check that the light's Z equals 0.35 × height, that scale equals 1.2 × height over the clamped bounds height, that the size curve evaluates to 1 at 0.3, and that none of these change when the timing fields are altered.